The GST controller writes its sandbox log files (OTP requests, OTP verification, GSTR-3B, GSTR-1, GSTR-2A, the GSTR-1 detail sections, the e-invoice token and the IRN responses) to a fixed C:\Hosting location written into the code. That ties the API to one machine layout, so it cannot be deployed to a server with a different hosting root without editing and rebuilding. The hosting root should come from the application's configuration, under the key HostingPath, so each deployment can point the sandbox files wherever its hosting folder lives. The folder structure beneath that root should stay as it is.

Every handler in this controller that calls a GST or e-invoice endpoint saves the raw response to disk, and each one builds the folder from the literal C:\Hosting\AdminPanelAPI\SandBox\. Most pass that folder and a file name to SandBoxPath, for example "OTP_" plus PanelID or "GSTR3_" plus GstNum, year and month. The token writer is different. It assigns the whole literal path to gstno_token.txt directly and does not go through SandBoxPath. The IRN writer uses the EinvoiceResponse subfolder and names its file after enqno.

The problem is that the drive and the hosting root are fixed in the code. Any server whose sites do not sit under C:\Hosting either fails at File.WriteAllText or writes to an unintended place. The other controllers in this change have the same problem in their e-invoice request, PAN verification, Aadhaar and WhatsApp code. They are moving to a HostingPath app setting, and some also get URL settings. This controller should follow the same convention so a single config value moves everything.

I will keep the relative part, AdminPanelAPI\SandBox\ and its EinvoiceResponse subfolder, in code and prefix it with ConfigurationManager.AppSettings["HostingPath"]. I considered putting the full sandbox folder in config, or adding one shared helper for the prefix. The sibling files use a plain prefix concatenation, and matching that keeps a single meaning for HostingPath across the project. SandBoxPath stays where it was used and still receives a folder and a file name, so whatever it does with them is unchanged. The direct token path stays a direct path, only prefixed. All eleven write sites in this file need the same treatment, and I should search the rest of the project for leftover C:\Hosting literals.

Edge cases come from plain string concatenation. HostingPath must end with a backslash, for example C:\Hosting\. Without it the result runs into something like C:\HostingAdminPanelAPI. If the key is missing, AppSettings returns null, and concatenating null gives just the relative path. Files would then land relative to the process's working directory, which is wrong and hard to notice. The web.config for each environment, and any transforms, must define HostingPath with the trailing separator. This matters because the Aadhaar code in another controller writes a ref_id file and later reads it back, so mismatched values across hosts would break that flow. It is probably worth checking whether SandBoxPath normalises or validates its folder argument. I should not assume it does.

Besides config, the sandbox and EinvoiceResponse folders must exist under the configured root on each server, just as they had to under C:\Hosting. The WascriptURL, UtilityURL and UtilityExampleURL keys used by the other controllers also need entries, but none of them affect this file.

A test should set HostingPath to a temporary directory ending in a separator and run the OTP, a GSTR fetch, the token and the IRN paths against stubbed HTTP responses. It should then check that each file appears under that root at AdminPanelAPI\SandBox\ with the expected name, that the IRN file lands in EinvoiceResponse named by enqno, and that nothing is written to C:\Hosting. A separate case should record what happens when the key is absent, so the null-prefix behaviour is a known outcome and not a silent surprise.